Exported MP4s do not keep their colours. Solid red in the animation looks off (shifted toward orange or dulled) in players that decode the video by its BT.709 colour tag. The export should turn our RGBA frames into video that comes back as the same colour when decoded the way the file says to decode it. Otherwise every exported clip looks subtly different from the preview, and saturated colours suffer most.

VideoCommand.Build assembles the ffmpeg arguments that take raw frames on stdin and encode them with the chosen software encoder. I think the problem is a mismatch between the matrix used for RGB→YUV and the matrix the stream declares. That probably comes from swscale's BT.601 default while the output is tagged or read as BT.709, and it still needs a look in Build. A player that honours the tag then decodes with the wrong coefficients, and pure red drifts. I could tag the file as BT.601 to match the conversion. But BT.709 is what players assume for HD sizes, so I'd rather convert with the BT.709 matrix and tag it consistently, including range. A tag alone or a conversion alone would leave them out of step.

The test should pin down the round trip rather than any argument string. I fill every frame with red in the byte order the pipeline expects: byte 2 is red and byte 3 is alpha, so BGRA. I encode through Build with the software encoder that FfmpegEncoders picks, then decode one frame to rgb24 with scale's in_color_matrix forced to bt709, which mimics a tag-honouring player. I sample the centre pixel, because a solid frame makes chroma subsampling and edges irrelevant. The tolerances are red above 240 and green and blue below 10, loose enough for quantisation but tight enough to catch a 601/709 swap or a full/limited range slip. On failure the test prints the ffmpeg error and the pixel values.